Several places in the zombie code use animation-frame constants as plain numbers. Examples are the gib rotation range, which passes ANIM_CRAWL_ATTACK as a bound, and the shirt-tint threshold, which uses ANIM_DECAPITATED1. This is misleading and fragile: renumbering an animation would silently change gib spin or arm tinting. These spots should state the values they actually mean.

In the Zombie gib code, the random rotation for the gib particle is Utils.RandomInt(-15, ANIM_CRAWL_ATTACK). The arm-gib tint check is BodyParts[1] >= ANIM_DECAPITATED1. Both use animation identifiers as ordinary numbers. The tint threshold is 11, matching the tt_type >= 11 rule used where shirt colours are randomised. The rotation bound should be a plain 15, which makes the range symmetric around zero. I'm writing literals here rather than adding new named constants. Coupling to animation frames was the mistake in the first place, and these values are one-off tuning numbers, not shared identities. The one coupling that does matter is the shirt-type threshold of 11. It must stay equal to the randomisation side, or arm gibs would tint differently from torsos.

The same problem appears elsewhere in the characters code and in the weapon crate. In each spot a constant such as ANIM_KNOCKDOWN, NET_ATTACK or WEAPON_TIER2 is being used only as an integer, so each needs the same treatment. Where a weapon ID is meant, I'll use the weapon's proper name. A test should pin down two things. First, the rotation range passed for gibs stays within -15 to 15. Second, a zombie with BodyParts[1] equal to 11 and a non-white ShirtColor gets a tinted arm gib, while one at 10 does not.